A language chosen in the app does not reliably survive a restart: after picking Cymraeg and starting the app again, the user should see Welsh throughout, including the PIN prompts, the wrong-PIN message, its button and the Account menu. The tests should prove this instead of expecting English.

The test already changes PIN, answers Yes and lands on FirstPinPage, then restarts. Today the restart script taps "OK", "Account" and "Change language", and expects "Please enter the correct PIN.", so it asserts English after a restart. That hides the bug. The harness also leaves CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture as the previous run set them, so Welsh could leak between starts even if the app never stores the choice. I reset both to null on each start, which treats a start as a fresh process. After that, the language can only come from what the app saved.

With that reset in place, the test should check "Rhowch eich PIN" on FirstPinPage and "Rhowch y PIN cywir." after a wrong PIN. It should drive the restart with "Iawn", "Cyfrif" and "Newid iaith", and still find Cymraeg marked as selected. Once text is localised, any code that compares against a fixed English string will break. The quiz submit checks are one case, so they need to compare against the Common_QuizSubmitted resource. Other such comparisons still need a look.